The block layout code no longer matches the shared enum names the rest of the app now uses. Japan is `PrinterRegion.JP`, and "no frame" is `BlockFrame.None`. The code still refers to the old names, so it falls out of step with the new app model and the other callers. Please bring it into line so the region rule for 5xx printers and the frame sizing keep behaving as before. Also give callers a clearer way to read the result of the block-length check and to learn how many lines a block has.

`CanUseCharSizeMediumSmall` refuses MediumSmall on 5xx models whenever the region is not `PrinterRegion.Default`. The frame size calculation adds outer-frame padding whenever `format.BlockFrame` is not `BlockFrame.Off`. Elsewhere the home region is now called `PrinterRegion.JP`: the printer driver check compares `AppModel.Region` against it, and `AppModel` exposes `Region` as a `PrinterRegion`. The "no frame" member appears to be `BlockFrame.None`. I rename both comparisons, and the logic stays as it is. The height padding, `((int)format.BlockFrame * 2) + 2) * 2`, relies on the enum's numeric values being frame widths. So `None` probably needs to keep the zero value that `Off` had, and I should check that.

`CheckPitchPrintSize` returns an unnamed `(LayoutError, decimal)`. I name the elements `layoutError` and `printLength` so callers can read them clearly. Positional deconstruction at existing call sites keeps working. I also add a public constant for the block's four lines (Line1 to Line4), so callers stop hard-coding 4. The remaining references to the old enum names across other files still need a sweep.

Tests should pin down three things. A 5xx model in JP still allows MediumSmall, and any other region refuses it. `BlockFrame.None` leaves the size unchanged. Every other frame value adds the computed padding.